When the plasma ball explodes, anything that calls the death effect again during the explosion delay (for example hitting a wrong fence) saves the run's stats a second time. The lifetime score gets inflated. Each death should save exactly once and change scene once.

Right now deathEffect guards the sound, the particle and hiding the sprite behind deathEffectOn. The Invoke of deathAndQuickStat sits outside that guard, though. Every later call during the one-second window schedules another save and another scene change. deathEffect probably runs again when the idle ball touches a wrong fence just as it explodes. That would add the score into LifeTimeScore twice.

The simplest fix is to move the Invoke inside the existing if, so the flag that already stops repeat effects also stops repeat saves. Adding a second flag in deathAndQuickStat would also work, but it duplicates state that deathEffectOn already holds. A CancelInvoke before re-invoking would only keep pushing the save later. The comment should say the save is now part of the once-per-death work.

A test should trigger the explosion and then hit the other colour during the delay. It should assert that the high score screen still appears and that LifeTimeScore equals one run's score, which is 50. Frame timing varies, so the test should poll in small waits until the explosion sound appears.